Some comparison and substring expressions in the wildcard matching code in GroupAdminWildCard_DLL carry parentheses around single terms, such as `(strItem.Length)` and `(iPositionWordCount)`. The extra brackets make the expressions harder to read and review. Remove them so the conditions read plainly. Matching behaviour must stay exactly the same for every pattern and item.

Two places are affected. One is the "?" length check, which compares the item length to the wildcard length. The other is the contains-check. There, the tail of strWordTemp starting at iPositionWordCount is measured against strArrayWord.Length and handed to InternalStringCheckMethod. On a miss, ContainStringCheckMethod is called again with the position advanced by one. Several of these expressions wrap lone identifiers or property reads in parentheses, for example `(strItem.Length).Equals(...)`, `Substring((iPositionWordCount), (strWordTemp.Length) - (iPositionWordCount))`, and `(strWordTemp.Length - (iPositionWordCount))`. None of these parentheses change precedence. They are just noise around an operand.

I'll strip only the brackets around single terms. I'll keep the outer grouping of `strWordTemp.Length - iPositionWordCount` in the `>=` condition because it helps readability, even though C# precedence wouldn't need it. I'm not touching the repeated Substring call, the recursion on `++iPositionWordCount`, or the bounds logic. Changing any of those would alter behaviour and belongs in a separate change. Because the expressions evaluate identically, no callers need updating. Existing tests should still pass unchanged. If any are added, they should pin down "?" matching only items of the same length, and contains-matching at the start, middle and end of an item, including a tail exactly as long as the pattern.